The SQLite wrapper only accepts finished SQL strings, so every caller pastes values into the text with string.Format and runs them through an escaping helper. Record data is XML full of quotes, and file IDs and paths are user-facing strings, so this is fragile and easy to get wrong. The wrapper's execute, scalar, single-row and all-rows calls should also accept a query with named parameters whose values are bound by the driver. Existing string-based calls must keep working unchanged, and failures on a parameterized query should still report a useful message.

Right now each public entry point (ExeSql, GetScalar, GetRow, GetField, GetArray) opens the connection and builds its own SQLiteCommand straight from the string it was given. ExeSql wraps the command in a transaction and rolls back on failure. Every one of them catches the exception and rethrows with the raw SQL text in the message. So the only way to get a value into a statement is to format it into the text. Callers such as the RecordData save and the Files lookups depend on SqlFmt to escape single quotes. That works until someone forgets it or the value has an unusual shape, such as serialized XML.

The SQLQuery type that callers will build carries SQLString, a Parameters list of name/value pairs, and a Message() for diagnostics. I want an overload that takes it for ExeSql, GetScalar, GetRow and GetArray, because those are what the callers need. I don't want to copy each method body. Instead I'll move each body into a private method that takes the SQL text, an optional parameter list, and the optional query. The old string overload then passes nulls and the new overload passes the query's parts. Both paths share the same open, execute, dispose and Done logic, and ExeSql keeps its transaction and rollback.

Command construction should live in one helper that creates the SQLiteCommand with the connection and an optional transaction, then binds each parameter with AddWithValue under its name. The name includes the @, so the names in SQLQuery must match the placeholders exactly. Passing a null transaction for the read methods should behave like the old two-argument constructor. GetField gets no new overload for now, but I'll route it through the same helper with no parameters so every command is built in one place.

For the error text, I'll use query.Message() when a query is present and the raw string otherwise. That way a failing parameterized call probably shows the bound values and not just placeholders, and the string-only path reports exactly as it does today.

There are some edge cases to check. A single command can hold several statements, as in the test fixture that inserts three Files rows and a RecordData row and spreads names like @f70 and @data across statements. Binding has to apply across all of them. A null Parameters list must not throw. Values that are already typed, like ints or enum casts to int, should go through AddWithValue unchanged. Because the driver now handles quoting, callers must stop pre-escaping. The RecordData save should pass _xvalue.ToString(SaveOptions.DisableFormatting) directly instead of SqlFmt, or the stored XML would carry doubled quotes.

Outside this file, the BusFile queries (GetClassFiles, GetFiles, Refresh, delete, tag update) move to SQLQuery, and Read takes a query. The RecordData writer changes the same way, and the test helpers Sql and Scalar gain params values. Tests should check several things. XML with embedded double and single quotes must round-trip through RecordData. A FID lookup by parameter must find the row. A multi-statement insert with parameters must populate every table. Existing plain-string calls must still work. A failing parameterized statement must throw with a message that comes from the query.